The water-exit splash effects in the minigame character are wrong. When the character leaves the water during a special animation, the "splash in" effects play instead of the "splash out" ones. The small exit splash after a jump is chosen by the rigidbody's current velocity, which does not match the jump that actually happened. In the editor, drawing gizmos on a character whose rigidbody is not yet set throws errors. I want the exit splash to match the jump, the exit visuals to use the exit effects, and gizmo drawing to stop throwing.

In the jump-out path, after resetting m_UpTimer, the code picks the small out-splash when m_RigidBody.velocity.y is below 12f. The rigidbody's velocity at that moment probably isn't the jump's launch speed, because physics or other code may already have changed it. So the splash size can disagree with the jump the player sees. m_JumpVelocity holds the velocity the jump was launched with, so I'll compare m_JumpVelocity.y to the same 12f threshold and keep the rest of the branch as it is. Separately, the special-animation exit method plays sw_an_water_out audio and is commented "Splash Saindo" (splash leaving), but it spawns fx_In_Splash_Big and fx_In_Splash_Small. That is a copy-paste mistake. I'll switch it to fx_Out_Splash_Big and fx_Out_Splash_Small and keep the same sizeSmall branching and spawn position.

OnDrawGizmos runs in the editor even when the component hasn't run its setup. Reading m_RigidBody.velocity then throws a null reference. I'll return early when m_RigidBody is null. That skips the forward line as well, which is fine for a debug aid. To test, a jump launched at or above 12f upward should not spawn the small splash even if the rigidbody has slowed by exit time. The special-animation exit should spawn the out prefabs for both sizes. Selecting the object in edit mode should log no errors.